Nothing checks that the monitor client control handles a server address typed in before any client is attached to it. A valid address should clear the server-address error indicator, and a malformed one such as a missing port should show it, so this behaviour does not silently break.

BaseMonitorClientControl exposes ConnectionStr and has a private Tsb_ServerEPError toolbar button that marks a bad server endpoint. The existing tests in this class probably exercise the control with a client attached. The case where a user enters the address first, with no client yet, is not pinned down anywhere. I have not confirmed whether that path already validates correctly. Either way, the first step is a test that captures it. If the test fails, the control itself needs a fix.

The test hosts a fresh control in a shown Form. ToolStripItem.Visible depends on the parent being visible, but Available does not, so the check on Available does not rely on the form. The test reads the private button through the existing Lines.Field helper and sets "127.0.0.1:11000", expecting the indicator to be hidden. It then sets "127.0.0.1:", a host with an empty port, and expects the indicator to appear. Checking the valid address first, then the invalid one, also shows that the indicator switches on after starting off.